The track preview breaks in two ways. Its camera draws over the game view while the preview is being set up. Tracks with fewer than three cells crash on the "end" view because of an out-of-range index. The preview should render only when asked and should work for short tracks.

The preview builds a GameObject with a Camera and sets it up: orthographic for the overview, then perspective at 60 degrees for four views, start, third, twothirds and end. A freshly added Camera is enabled, so Unity renders it every frame on its own. Until it is destroyed it can paint over whatever the player sees. I want it to draw only when Render is called on it explicitly, so I disable it right after AddComponent. A disabled camera still renders through an explicit Render call, so the snapshots keep working. The snapshot and select cameras elsewhere get the same treatment.

The end view indexes build[Count - 3], which goes negative when the track has fewer than three cells. I clamp that index with Mathf.Max at 0, so a short track falls back to its first cell for "end" and does not throw. The other indices, Count / 3 and 2 * Count / 3, are already in range for any non-empty list. An empty build would still fail at build[0], so I should check whether anything upstream guarantees at least one cell. A test should preview a one-cell and a two-cell track without an exception, and check that no extra camera renders to screen during setup.